Across the codebase, empty strings get their value by building an empty StringBuilder and calling ToString, for example `m_name` and the default value given to new attributes. This is noisy and allocates for no reason. Those spots should just use an empty string literal, with behaviour unchanged.

In this dialog the constructor sets `m_name` to `(new System.Text.StringBuilder("")).ToString()`. The two methods that add attributes, the one that creates the next "Attribute_N" key and the one that loops over an attribute-name array, give `value_Renamed` a default the same way before calling `addAttributeAt`. Each call allocates a builder only to get "". Writing `""` gives the same non-null empty value, so `addAttributeAt` receives exactly what it got before and readers of `m_name` still need no null check. I prefer the literal over `string.Empty` because it is the shortest form. The two are interchangeable in behaviour.

The same pattern appears in many other files: sibling dialogs, command and utility classes, the bean and ProgID holders, and the xmlDiff and fileSystem helpers. I am changing all of them together so the codebase stays consistent. That includes the copies that use the parameterless StringBuilder constructor. Builders that are really appended to, such as `path`, stay as they are. Nothing observable should change. A test can pin this down by adding an attribute and checking that the stored value is an empty, non-null string.